The horn cooldown flag in the HUD camera script is named `hornPressed`, yet it is true when the horn has not been pressed and may sound. This reads backwards and invites mistakes. The name should say what the flag means, that the horn can sound again, with no change in behaviour.

Right now `Horn()` plays the horn's AudioSource only when `hornPressed` is true. It then sets the flag to false and starts the `Delay` coroutine, which waits eight seconds and sets it back to true. The flag also starts out true. So the value means "the horn is available", the opposite of what the name says. Anyone reading `if (hornPressed)` would expect it to mean the player is holding the button, not that the cooldown is over.

Flipping every use to keep the old name would work, but it adds negations and leaves the name still muddled. I'd rather rename it to `hornReady` and keep the logic as it is. The field is private, so I expect only the declaration, the check and assignment in `Horn()`, and the reset in `Delay` to need updating, though I'll search the file to be sure. `StartCoroutine("Delay")` goes by string name and is not affected. The behaviour to confirm afterwards: the first press sounds the horn, presses during the eight seconds do nothing, and the horn works again after the wait.